When the site runs on Mono, message popups driven by MostrarMensaje never show up on pages that don't declare a ScriptManager in their markup. Users get no feedback after actions. Startup scripts should be delivered on every page that inherits from this base page, regardless of markup.

This base page shows messages by calling ScriptManager.RegisterStartupScript with a MostrarMensaje call built from tipo, the encoded mensaje, ancho and alto. Under Mono that registration quietly does nothing when the page has no ScriptManager, so pages whose markup lacks one lose every message. I could add a ScriptManager tag to every .aspx, or fall back to ClientScript.RegisterStartupScript. But touching every page is fragile: new pages will forget it. The fallback path would also need its own branch wherever scripts are registered. Fixing it once in the base class covers all derived pages.

So in OnInit, after base.OnInit, I check that Form is not null and that ScriptManager.GetCurrent(this) returns null. If both hold, I insert a new ScriptManager at index 0 of Form.Controls, with EnablePartialRendering off so it doesn't change postback behaviour. The null-Form guard covers pages without a server form. The GetCurrent check avoids a duplicate-ScriptManager error on pages that already declare one, and probably on master pages that declare one too, which still needs a look. A test should render a page lacking a ScriptManager and assert the MostrarMensaje script appears in the output.